When LZ4 inflation produces a different byte count than the header records, the call fails as intended. However, it seems to return before the native output buffer is cleaned up, so it probably leaks unmanaged memory. The failure should still be reported and nothing copied, but the buffer must be released like on every other path.

Right now, after a successful inflate into theOutBuffer, the code compares originalSize with size. On a mismatch it sets an FError and returns false immediately. That check sits before the try that wraps CopyFromIntPtrToMemoryStream. Whatever cleanup that outer try does is probably where the buffer gets freed, most likely a finally further down, and I still need to confirm it. If so, the early return skips it, and each corrupt or truncated input leaks the native allocation.

The smallest fix is to move the size check inside the outer try so the return runs through the same cleanup. The error message, the false result and "nothing is copied" all stay the same. I prefer this to adding a separate free call before the return, because that would duplicate the release logic and could drift from it. A test should feed data whose header size disagrees with the inflated length. It should assert false with the same message, dst left untouched, and, if measurable, that the buffer is released.